On the SPK form, the check that lets an admin in "UT" mode re-enable saving after editing the materials grid reads `StatDB`. The other forms now take the user's identity from the shared session values. This one should do the same, so the admin check matches everywhere.

In the materials grid's cell-change handler, the code turns Save on when the changed row has `Terima_Barang` false. It also clears `Terima_Barang` and turns Save on when the row is already marked received. Both branches only act when `StatDB = "ADM"` and `modestatus = "UT"`. In every other case the button is left as it was. The related forms (FrmFaktur, FrmTT, FrmSJ, FrmPerlunasanFaktur) are moving their rights checks to `Ps_ID10`, `Ps_ap11` and `RightsVar`. So `StatDB` is probably a leftover per-form source that no longer reflects the logged-in user.

I will swap `StatDB` for `Ps_ID10` in both conditions and leave `modestatus` and the branch logic as they are. I still need to check that `Ps_ID10` actually holds the "ADM" code here, since FrmSJ compares it with 1. A test should confirm two things. An ADM user in UT mode gets Save enabled, and a received row gets cleared. Any other user leaves both untouched.